The three list-editing controls in this file (the directory list, the include/exclude string list and the plain string list) no longer build. They still use the old names of the shared list-editor base class's list view, buttons, caption column and entry-list property. They also use the old location of the remote-browse options type. The controls should build against the base class and types as they are now. Each control should behave exactly as before: add, edit, remove, reorder, include/exclude marking, and saving and loading entries. Until this is fixed, every settings page that hosts these lists is broken.

Today every derived control in this file reaches straight into the list-editor base. It uses FileList for the list view and bAdd, bRemove, bMoveUp, bMoveDown and bPopup for the buttons. It uses CaptionColumn for the header and overrides or assigns Entries for the stored strings. The directory control also builds a bare BrowseOptions before calling HostHelpers.ResolveAndCache. Those names have probably moved in the base class and the resolver. The base now seems to call them ItemsView, AddButton, DeleteButton, UpButton, DownButton, EditButton, ItemHeader and Items, and the options type now seems to be nested as RemotePathResolver.BrowseOptions. I still need to confirm each of these against the base before relying on the mapping. That is most important for the Items property, because IncludeExcludeStringListEditControl overrides it. If I get the name or signature wrong, the override fails to compile.

I could add old-name aliases to the base class so these controls keep compiling unchanged. That would leave two names for every part, and readers of the base would not know which is current. Renaming the uses here is mechanical, and it keeps one vocabulary across the hierarchy. So I will follow the base and touch nothing about behaviour. The designer-style comments that still read "FileList", "bPopup" or "CaptionColumn" are only labels. I can leave them, or tidy them up if that is cheap.

The include/exclude control needs the most care, because its logic depends on column order. It inserts markFlags at column 0, so the mark owns the item's Text and ImageIndex and the value sits in SubItems[1]. The caption column, now ItemHeader, gets DisplayIndex 1. The getter must still read SubItems[1] and treat ImageIndex 1 as excluded. A value that starts with "-" must still be wrapped in double quotes, with a leading dash added when the entry is excluded. The setter still adds the ListViewItem before its sub-item and sets ImageIndex 0. OnMouseDown's hit test, and the column-width handlers that pin the mark column back to 30, simply move to ItemsView. Event wiring must land on the same controls as before. That means double-click and the edit button go to the edit handler, the add button goes to the add handler, and the mouse-down and column-width events hook the renamed list view.

In the directory control, OnEditClick keeps its single-selection guard and its PathResolving and PathChosen hooks. The only difference is that it checks, reads and writes the selection through ItemsView.SelectedItems. The remote branch keeps starting the options with Handled set to true and passes the final value into the EditorState, as before. The layout numbers stay where they are: add at 286, remove at 316, up at 346, down at 376, edit at 256, and the list at 400 by 70. Each control's initialiser still assigns an empty array to the entry property.

Other code moves with this work. The settings page that browses for IntelliSense directories now reads the folder dialog's CurrentPath instead of ResultPath. The include/exclude edit form provides the Value and IsInclude that OnEditItem and OnItemAdd use. Any other subclass of the list-editor base, and any caller that assigns Entries, will need the same renames, so I should search the project for the old names.

A test should round-trip the include/exclude list. Setting Items to entries that are included, excluded, and included-but-dash-prefixed should produce the same strings when read back. It should also check that clicking the mark column flips the state. For the string and directory controls, the test should confirm that edit does nothing unless exactly one item is selected, and that a chosen value passes through ValueChosen or PathChosen before it lands in the list.